The name list fills its page after a fixed delay: one second for two-character names, two for single-character names. The filter keeps running in the background, so a page is often drawn with fewer than ten names, or shows a varying number, depending on how far the filter got. I want each page to show a full ten names whenever enough have passed. A page should show fewer only when the filter has finished without finding more. The page count should also end up matching the total number of names that passed. Right now results look random and the tests cannot pin them down.

Today the list coroutine starts the filter under the key "QiMingShaiXuanShuJu" with IEnumeratorTool.StartCoroutine and does not wait for it. It then sleeps for a fixed time, WaitForSeconds(1) for ShuangZiShaiXuan and WaitForSeconds(2) for DanZiShaiXuan. After that it takes Skip((PageIndex - 1) * 10).Take(10) from szsxmzList or dzsxmzList. The only ordering between the filter and the reader is that sleep. The existing comments say so: a filter still running when the sleep ends leaves the page partly filled. On a slow device, or with a selective filter, page one gets fewer than ten rows.

What the page actually needs is PageIndex * 10 entries, or the knowledge that no more will come. I will add a bool field, shaiXuanJieShu. Each of ShuangZiShaiXuan, DanZiShaiXuan and DingZiShaiXuan clears it next to the list Clear() it already does, and sets it true after its last loop. Each of the three filters has to do this, because the rendering code that reads whichever list they fill waits on that flag. The fixed sleep becomes a per-frame loop: yield null while the flag is false and the list count is below PageIndex * 10. This way page one shows as soon as ten names exist, and the filter keeps filling later pages behind it. Waiting for the whole filter to finish would be simpler, but it would delay the first page for the full run. Keeping the timeout and only lengthening it would still be a guess.

The harder case is a filter being replaced. If the user applies new conditions, a new filter starts under the same key, probably stopping the old one. The old one then never sets the flag. The new one resets the flag and clears the list. A waiting render from the earlier request could wake on the new filter's entries and draw a page that belongs to no request. So I read IEnumeratorTool.GetIenumeratorID for the key before waiting and again after. If the ID changed, the wait yields break and draws nothing, on the assumption that the newer request has its own wait. I should check that GetIenumeratorID really changes on every StartCoroutine under the same key. The flag is shared, but every filter resets it first, so a stopped filter cannot leave it stuck true for the next one.

A filter that ends short of the page sets the flag and releases the wait. The existing empty-page handling then does what it already does: the no-data image on page one, the toast on later pages. The single-character path gets the same treatment, so its longer sleep goes away.

Once pages are drawn before the filter finishes, a page count taken at draw time would be too low. JinDuInfoData already runs as matches accumulate and writes the match count into explan/num. It should also write PageCount as 第{PageIndex}页/共{ceil(fuHeCount/10)}页, using integer (fuHeCount + 10 - 1) / 10. The count then settles on the real total when the filter ends. I will update its summary to mention the page count, and drop the comments that describe the fixed wait.

The tests can now be exact. For 王, page one shows exactly 10 names, and after 继续查看, page two brings the total to exactly 20 instead of "more than 10". After the filter has had time to finish, PageCount should read 第1页/共{(passed + 9) / 10}页, where passed is the number in explan/num. That test ties the page total to the final match count.